Every Android bridge helper in TestAndroidBridge (test call, country zip code lookup, reminder notification, vibration, system parameter query) creates a new AndroidJavaObject for MainActivity and never releases it. Repeated calls, such as vibration during play, let native Java references accumulate until the garbage collector runs. Each helper should release its Java object as soon as the call returns, with no change to behaviour.

Right now each static method, callAndroid, getCountryZipCode, androidNotification, AndroidVirbration and AndroidData, constructs a fresh AndroidJavaObject around "bumperbattle.io.game.MainActivity", makes one Call, and drops the local. AndroidJavaObject implements IDisposable and holds a JNI global reference. Without Dispose, that reference stays alive until the finalizer happens to run. Helpers like vibration may be called often, so the references can pile up. The smallest fix is a using declaration on each local, which disposes the object at the end of the method. I prefer that to explicit Dispose calls or try/finally, because it also covers the exception paths. In getCountryZipCode, for example, int.Parse can throw after the Java call. In AndroidData the return value is a string computed before disposal, so returning it inside scope is fine. I considered caching one shared instance, but that would change lifetime semantics, and constructing MainActivity each time is existing behaviour I am leaving alone.

Using declarations need C# 8, so I should probably confirm the project's language version supports them. I should also look for other call sites in the project that create Java objects the same way. A test would need to run on an Android device and check that each helper still returns the same values and that the vibration and reminder calls still take effect.